When a task outline record works out its parent node, it decides whether the task has a project or a result area by calling IsNotEmpty on the Guid. That check should follow the project's shared definition of a valid record id, so every place that decides if a record id points somewhere agrees.

Right now TaskOutlineRecord reads GetTask().ProjectId and GetTask().ResultAreaId. It goes on to search taskTree with FindFirstNodeForRecord only when the Guid passes IsNotEmpty. If the search finds no node, it sets hadPotentialParent to true. The rest of the codebase is moving onto RecordBase as the common base for records, and I want this check to go through RecordBase.IsValidId. That way the rule for a usable id lives in one place and is not an extension method applied to Guid.

I'll swap both checks and leave the search and the hadPotentialParent flag alone. One thing still needs a look: whether IsValidId treats any id differently from IsNotEmpty. If it rejects more than Guid.Empty, a task with such an id would no longer count as having a potential parent. A test should cover a task with no project or result area, one whose parent is in the tree, and one whose parent is missing, and check that hadPotentialParent comes out right in each case.